When the kiosk resends kept payment notices (the RequestData files in the log folder), one failed resend keeps every file. The next run then sends the notices that already went through a second time, and the files keep piling up. Each notice file should be removed once it has been read. A notice whose resend fails should still be recorded in the transaction interface log, which goes to FTP, so it is not lost. Housekeeping should also stop creating the upload, log and download folders on its own. The installed kiosk already provides them.

Today the interface timer event lists the RequestData*.txt files into a list and collects the KioskHasPaySuccessInvoiceByOctopus JSON from each one. It resends each entry and, when a call returns blank, writes the request to the TransactionDataInterface log through SaveLogAtByFtp and clears a `sent` flag. Only when everything succeeded does it delete all the files. So the flag is all-or-nothing across files. One bad notice holds back the good ones, and they are sent again on every later tick. A failed notice is already written to the FTP-bound log, so keeping its file as well is redundant.

I'll delete each file right after its lines are read, inside the per-file loop, and drop the `sent` flag and the bulk delete. With no list needed afterwards, the ToList on EnumerateFiles can go. Deleting during the lazy enumeration should be fine on Windows, but I'll keep an eye on it. If reading a file throws, the outer catch handles it and that file stays for the next run, which is acceptable. Tracking success per file instead is an option, but it would mean mapping each JSON back to its file, and the failure log already preserves the data. I'll also remove the Directory.CreateDirectory calls for Old_UploadPath, Old_LogFolderPath and DownloadPath. The source folders are guarded by Exists checks. Whether the code that moves files into the Old_ folders copes when they are missing still needs a look.

The tests have to follow. The test fixture should create the data folders the way the installed App.config expects, and the helper that writes a notice should no longer create the log folder. The failed-resend test should assert the opposite of what it does now: the notice file is gone, and the TransactionDataInterface log in a test-owned folder contains the notice's JsonData. The success test should still show the request reaching the backend and the file removed.